In the interface selection wizard page, several ports can be checked at once, and the port that gets applied is whichever one last changed, even if that was an uncheck. Only one port should be selectable. Checking a port should clear the previous one, and unchecking it should leave nothing selected, so what the user sees is what gets configured.

Right now SelectionDataTreeView_AfterCheck sets checkedNode = e.Node whenever a check state changes, in either direction. If I check port A and then uncheck port B, checkedNode points at B, which is unchecked, while A still shows a tick. Validation then applies a port the user deselected. The fix is to make the handler itself enforce a single selection. When a node becomes checked, I remember the previous checkedNode, store the new one, and uncheck the previous one if it differs. When a node becomes unchecked and it is the current checkedNode, I set checkedNode to null. Clearing previousNode.Checked fires AfterCheck again, but that node is no longer checkedNode, so the else branch does nothing and there is no loop. I assign checkedNode before unchecking for that reason.

The tests should cover three things. Checking a second port unchecks the first, and validation applies the second. Unchecking the only checked port leaves no selection. Unchecking a port that was never selected leaves the selection as it is.